In the lost/stolen card flow, the code that handles the selected transfer account uses a cryptic one-letter local and casts the selection twice. Make it read clearly, with a descriptive name and the cast done once, while keeping behaviour exactly the same.

Right now the method casts _selection to TransferAccountInfoViewModel into a variable named t. It checks t for null, and then ignores t and casts _selection a second time when assigning LostStolenContainer.Current.TransferAccount. The result is the same either way, but the second cast is redundant and makes a reader wonder whether the two could differ. The name t says nothing either. I will rename the local to transferAccount and assign that variable directly. The null check and the else branch stay as they are, and DeliveryAddress is still copied from TempDeliveryAddress. The comment about a transfer account taking priority still applies unchanged.

I am keeping the "as" cast with a null check rather than switching to pattern matching. That keeps the edit small and consistent with the surrounding style. The same cleanup is being applied to a two-letter local in the travel notifications completion code. Since behaviour should not change, existing tests are the guard. Useful ones would confirm that a TransferAccountInfoViewModel selection sets TransferAccount and DeliveryAddress, and that any other selection takes the else path.